The settings page's WeChat bind, WeChat unbind and chat logout calls have no tests, and the settings bridge pieces need to build in the test project. I want coverage showing that a bind with no openid is refused, that a bind with an openid succeeds and can be undone, and that a chat logout ends the session, shows the login, and a fresh login gets a new session.

The test class currently only checks password flows, such as logging in with a new password once the login form closes. Nothing exercises BindWeiXin, LogoutWeiXin or LogoutMiChat on JSInterface, so a regression in the replies they send back to the page would go unnoticed. I'll add two facts that follow the class's existing pattern: Open() the page, call the bridge through page.CallFromPage, and Wait for the script the client runs in reply. For WeChat, "{}" must produce BindOrLogoutResult('Error' with 绑定失败. A payload carrying an openid must produce 'OK' with 绑定成功, and the unbind must then produce 'OK' with 操作成功. For the chat logout, the page must get viewModel.LogoutMiChatResult('OK'). I then log in as op2 and wait until the main window is visible and Config.OperatorName is op2. Asserting that Config.SID differs from the value captured before logout pins down that the old session is not reused.

For these to compile, the settings bridge files need their usings trimmed to what resolves. They also need the constants they read: Config made partial with reply keys, ApiDataKeys, and the server paths. I still need to check that the class's closing brace stays intact.